Exporting the log to a file that cannot be written, such as one that is locked, read-only or in a folder without write access, currently throws out of the export action. Instead, the user should get an error message saying the export failed and why, and the app should keep running.

Today ExportLog builds either CSV lines or the ToString() lines, calls File.WriteAllLines on saveDialog.FileName and then shows "Export successful". Nothing guards the write, so an IOException or UnauthorizedAccessException from a locked, read-only or unwritable target goes straight out of the handler. I plan to wrap both branches and the success message in one try, so success is only reported after the write works. The catch is limited to IOException and UnauthorizedAccessException with a `when` filter rather than catching everything. Those are the failures the file system gives for this case, and other exceptions would point to real bugs that should not be hidden. The catch shows "Export failed: " plus ex.Message in an Error box.

For the test, I extend the existing export test, which runs for both CSV and text. It makes the already exported file immutable with `chattr +i`, which Linux refuses to write even for root. It runs ExportLog again with the dialog answering that same file and asserts that a dialog starting with "Error: Export failed" appears. If chattr exits with an error, the check is skipped. The flag is always cleared in a finally block so cleanup can delete the file.